The scene-building section of this program's Main is tall and repetitive. Every field of the popup, update panel, role creator, main menu, HUD and logic object gets its own line, so the wiring is hard to scan and the checks that follow sit far down the file. I want the related assignments for each object grouped more compactly, so one glance shows how that object is wired. The program must behave exactly as it does now: the same objects, the same names and parents, the same order of activation, and the same console output.

Right now Main builds a small scene by hand. It creates GameObjects with the Obj, Panel and Label helpers, attaches components such as PopupPanel, UpdateVersionPanel, CreateRole, MainMenu and MainMessage, and then fills each public field with its own statement. After that it activates anchor, upd and act, and waits through Run for login.activeInHierarchy before it prints what the setup produced. Nothing is wrong with how this behaves. The trouble is density: runs of three to six near-identical assignments stretch the method, and the interesting part, the checks and printed results, ends up a long way from the top.

I will join the assignments that belong to one object onto shared lines. The popup's text_, sureButton and cancelButton go on one line. The update panel's tex and mess share a line, and loadings and buttons share another. The role's chuanJian, fengQu and GameAct go together. The menu's main, Zhuce and Anchor go together. The HUD's six labels split into two lines of three, and daojishi keeps its own line. The logic wiring takes one line, and the three SetActive calls take one line. I am choosing to merge statements onto lines over bigger refactors the code might suggest, such as object initializers or a helper that builds a HUD. Those would change how objects are built, and they would risk running an AddComponent or a Label call in a different order. Merging lines changes layout only.

Order is the main risk here. C# runs statements on one line left to right, so as long as I keep each group in its current order, execution order is unchanged. That matters most for the activation line. anchor, upd and act must still be switched on in that order, because components attached to them probably react on activation, and the login check depends on that. The same applies to Label and Obj calls that create children: the order of sibling creation stays the same, so any lookup by child index or by name should behave as before. I am leaving pop.SetActive(true) in its own statement after the popup fields, so the popup is still fully wired before it turns on. Lines that already read well alone, like uvp.setup with its Resources.Load cast and uvp.gameact, stay as they are.

No other file needs to change. This is purely a reshuffle inside Main, and no identifiers are renamed or added. I should still skim the rest of the method to keep the style consistent and to make sure the grouped lines stay a reasonable width.

To verify, I rely on the program's own output. It should still report that the login panel opened rather than printing "the login panel did not open". The "setup processed:" line should show the same counts from ConfigOfGunBase.GunBase and JunXian.junxian as before. Any difference in that output would mean an ordering slip crept in.